String-to-enum lookups in the AI end-event manager upper-case their key using the current culture. On a Turkish-locale machine, for example, "i" becomes a dotted capital İ, so valid keys fail to parse and quietly fall back to NULL, skipping the spawn. These lookups must resolve identically in every locale.

Today the TYPE and TARGET lookups call key.ToUpper() and pass the result to Enum.Parse. ToUpper follows the thread's current culture. Under Turkish or Azeri, lower-case "i" maps to "İ" rather than "I", so any key containing an i no longer matches its enum name. The catch then swallows the exception and returns the fallback. For TARGET the comment says an unknown target gives NULL, and SpawnEvent then skips the wave. The wave stays RUNNING with no linked event and then finishes, so the failure is silent and depends on the user's machine. Using ToUpperInvariant makes the mapping fixed. I keep the upper-casing rather than switching to the ignoreCase overload of Enum.Parse so that the behaviour, including the null-key fallback, stays the same.

The same pattern appears in many other GetTypeOfKey-style helpers, such as BCMProduceController, AIEventManager, AudioManager, TerrainTree and NpcExpectationManager, so they all get the same fix. A test should set CurrentCulture to tr-TR and check that a lower-case key containing "i" parses to the expected enum value. It should also check that null and unknown keys still fall back.